When a new game restores random races from a save, rewards that quests planted in them are lost. The first random races' quest gives each race a tank card, but after a restart that card is gone. The restored races should carry the same quest rewards as before.

A restored random activity gets its money from the JSON, is set up with SetupRandomActivity, and has its rewards rebuilt by DrawRandomRewards from the stored randomSeed. The save keeps the seed and not the reward list. Rewards that quests add while a random activity initializes therefore never come back. That covers the tank card from region_1_RandomWin_1. I'll call DB.Events.Manager.Region_RandomActivityInitialyzing after the rewards are drawn, so quest listeners add their rewards again. The alternative is to write the full reward list into the save. That would change the save format and duplicate what the seed already decides. The call has to come after DrawRandomRewards, because that call replaces the rewards array. Any other listener on this event will also run on restore, which probably still needs a look. Quest handlers may also need to avoid adding the same reward twice.

The existing test already checks that a new start reproduces the same random activity list. I'll extend it. It adds the quest, saves with GameProgress.ImmediatelySave, starts a new game, and asserts that every Activity_Random has a Resources reward whose resource is DB.ResourceID.tank.